The StrawberryShake-generated state-layer classes in the Dorbeza.Cosmos client refer to the public result models (such as SearchBundles_Bundles_search_Items_Bundle and the ISearchBundles_Bundles_search_Items_Items interface) as if they lived in the Dorbeza.Cosmos.State namespace. The result types are wanted in Dorbeza.Cosmos itself, so the mappers and result factories must point at Dorbeza.Cosmos while the entities and data types stay in State. Until every reference agrees, the client does not build, and consumers cannot use the result models from the root namespace.

The entity mapper for search results currently declares itself as an IEntityMapper from BundleEntity to Dorbeza.Cosmos.State.SearchBundles_Bundles_search_Items_Bundle. Its Map method builds that bundle from the entity's Id, Title, Description and further fields. The item list goes through MapNonNullableISearchBundles_Bundles_search_Items_ItemsNonNullableArray and MapNonNullableISearchBundles_Bundles_search_Items_Items. These branch on data.__typename equal to "BundleItem" and construct SearchBundles_Bundles_search_Items_Items_BundleItem from ItemId and ItemType, throwing ArgumentNullException when either is null. All the result-side types are spelled with a global::Dorbeza.Cosmos.State prefix.

The problem is namespace placement. The public result models belong in Dorbeza.Cosmos. The entity and transport-data types are BundleEntity, BundleItemData, BundlesSearchResultData and the ResultInfo types, and they stay in Dorbeza.Cosmos.State. Every fully qualified reference to a result model that still says State breaks once those models live in the root namespace. The generator emits global:: qualified names, so nothing resolves these references through a using directive. Each one has to be corrected explicitly.

One option is to move the mappers and factories themselves out of State, or to add a using alias. I'd rather keep the class's own namespace and only rewrite the qualified result-type names to global::Dorbeza.Cosmos. This matches how the generator lays out a client, with public models at the root and store internals under State. It also keeps the edit mechanical and easy to review. The care point is to be selective. BundleEntity and BundleItemData keep their State prefix, and IEntityStoreSnapshot and the other StrawberryShake types are untouched. Only the result models and their interfaces change: the bundle class, the items interface and the BundleItem implementation. Nothing else about the mapping changes, including the typename check, the null guards and the list building.

The same rewrite has to happen consistently elsewhere. SearchBundlesResultFactory holds a field and constructor parameter typed as this mapper's interface, so both generic arguments must match exactly, or dependency injection resolution and compilation fail. Its ResultType and Create signatures move to Dorbeza.Cosmos as well. ElementsKeywordsResultFactory and ElementsInstrumentsResultFactory need the identical treatment. So probably do the other operations' mappers and factories and the client's service registration. I still need to look through those so that no State-qualified result reference is left.

For verification, the strongest check is that the project compiles with the result models only in Dorbeza.Cosmos. Beyond that, a test should execute a SearchBundles query against a stubbed response. It should assert that the returned object is a Dorbeza.Cosmos.SearchBundlesResult, that items typed "BundleItem" come back as SearchBundles_Bundles_search_Items_Items_BundleItem with ItemId and ItemType populated, and that a missing ItemId still raises ArgumentNullException.